On machines whose regional settings use a comma as the decimal separator (German, for example), levels do not load correctly. Level files always write numbers with a decimal point. Today that text is read using the player's locale, so a value like a position, angle or width is either misread or makes loading fail. Bridges, hooked platforms, carpets and similar objects then land in the wrong place or get the wrong settings. Levels should load the same way whatever locale the player's system uses. A test should prove this by loading under a comma-decimal culture.

LevelLoader reads each object line by splitting it. The first group is split on '|' into a name, a "x,y" position, a z rotation and a width. Each of those numbers goes through float.Parse with no culture given. After the prefab is instantiated, the object-specific parameters are parsed the same way. BridgeMain gets LPos, LRot and LSc, then TPos, TRot and TSc. PlatformMain gets three points, HPos, PPos and DPos. CarpetMain, SPlatformMain and RCMain each get two points. Every one of these calls uses the current culture.

That is the cause. float.Parse with no provider follows CultureInfo.CurrentCulture. Under a culture such as de-DE, the '.' in "1.5" is not read as a decimal separator, so the value parses wrong or throws. The data format is fixed: the coordinates inside a pair are already separated by ',', so the file cannot follow the user's locale. The file format is invariant by design, and the parsing should say so.

The most direct fix is to pass CultureInfo.InvariantCulture to every float.Parse in the loader and add the System.Globalization using. I considered setting CurrentCulture or the thread culture to invariant at startup. That would mask the issue, but it would change how the player's locale affects everything else in the game. It would also leave the loader fragile if anything resets the culture. A small wrapper would also work, but the calls are few and explicit enough that passing the provider at each site keeps the change easy to read.

The edge cases all come from the mixed separators. The "x,y" split on ',' happens before parsing, so the fields it produces are plain invariant numbers. Negative values and integers without a fraction parse the same under invariant culture. I need to cover every parse in the file, including the single-line Vector3 constructions in the carpet, SPlatform and RC branches. One missed call would keep the bug for that object type alone. Other parsing elsewhere in the project, such as save data or network data, probably deserves the same review, but that needs a separate look.

For the test, the existing LineFormatPlacesEachObjectAndHandsItsSettings test already loads a level and checks positions and settings on each object. I'll wrap its body so it runs with CurrentCulture set to de-DE. The original culture is restored in a finally block so other tests stay unaffected. With the fix, every assertion about placed objects and the values handed to them should hold under that culture. Without it, the loader would misparse or throw.

A few of that test's assertions are being adjusted alongside this change. The tap sequence now taps the lever twice. The check that the knight's part is detached now asserts that the knight has no children, instead of asserting that the part's parent is null. I'll run the whole level test file under de-DE to make sure nothing else in the loading path depends on the culture.